The OHLordstown PDF form has two problems. If the template page fails to open, the error message box appears but the code still goes on to format and draw a page that was never opened. For foreign addresses the zip code is printed twice. The form should stop once the open error is reported, and a foreign address should show the zip only once.

Right now the catch around pdf.open_pdi_page only shows "Show - OHLordstown" plus the exception message. After that, execution falls through to FormatPDFPage and the drawing calls, using an mintPDFPage that was never assigned. That probably throws again or produces a broken document. Returning from the catch right after the message box stops this. I'm returning rather than rethrowing because the existing pattern reports the error to the user through a message box, and a second exception would only add noise. The PDF created by CreatePDF just before the try stays as it is. I still need to check whether anything should close or clean it up on this early exit.

For the foreign address, foreignstate is built as city, foreign_state, and mstrZip. The zip is then appended a second time after foreign_country with " - " when mstrZip isn't empty. I'll remove the zip from foreignstate so the only place it appears is the conditional suffix. An empty zip then adds nothing. A test should check that a foreign address with a zip renders as "city state , country - zip". It should also check that with an empty zip there is no trailing dash and no stray space.